The holiday calculation in the Betriebskalender code checks a state ID against several Bundesland values. Every comparison wraps the value in an explicit cast to WindowsControlLibrary.Base.EnumWrapper before reading .ID. The casts make the carnival, Fronleichnam and Buß- und Bettag conditions hard to read, especially the long seven-state Fronleichnam check. They also tie this code to a wrapper type it has no need to name. The conditions should read plainly as "LandID equals this state's ID". The set of states that get each holiday must stay exactly the same.

Right now the holiday routine decides per state whether to add movable holidays. Rosenmontag and Faschingsdienstag are added only when LandID matches RheinlandPfalz. Fronleichnam is added for BadenWürttemberg, Bayern, Hessen, NordrheinWestfalen, RheinlandPfalz, Saarland and Sachsen. The Buß- und Bettag date from BussBettagBerechnung is added only for Sachsen. Each of those membership tests casts the Stammdaten.Länder.BundeslandEnum member to WindowsControlLibrary.Base.EnumWrapper and then reads .ID. That makes the Fronleichnam condition a very long line, and the real question, which states qualify, gets lost in it.

I want to read .ID straight off the enum members and drop the casts. This only works if those members already expose ID as members of EnumWrapper, or of a type that derives from it or converts to it. I still need to check how BundeslandEnum is declared before relying on that. If the access compiles, the value read is the same ID as through the cast, so behaviour should not change. The same kind of cleanup is happening elsewhere in the project: a cast to DataRecordEx before GetInt32 on the holiday table, an (object) cast on a Parameter value, and (int) casts on UnterTypID, RootValue and GetInt32 results. So this follows the same pattern rather than being a one-off.

I am keeping the structure as it is. The code suggests other options, such as one helper that checks whether LandID is in a set of states, or merging the two identical RheinlandPfalz checks into one block. Either would read better, but both change the shape of the logic rather than just its noise. I'd rather keep this a narrow, mechanical cleanup that is easy to verify. A helper or merged block can come later.

Edge cases all come down to comparison semantics. LandID == X.ID has to compare the same type as before. If ID on the enum member had a different static type than on EnumWrapper, for example object versus int, == could turn into a reference comparison and quietly fail. That is why I need to confirm the declared type of ID. I am leaving the date-range checks alone: the CompareTo bounds against von and bis, and the non-short-circuit & in three of them.

For tests, I want a test that runs the holiday calculation for a year and pins the state-to-holiday mapping. RheinlandPfalz should get both carnival days and Fronleichnam. Sachsen should get Fronleichnam and Buß- und Bettag. A state outside the seven should get none of these. Each holiday should also be included only when its date falls between von and bis inclusive.